The test helper that starts a level has a boolean parameter named `briefing`. The name reads as "show the briefing", but passing true actually pages through the briefing until the match starts. Callers misread it. The parameter should be named for what it does, and its doc comment should say so. Behaviour should stay the same.

StartLevel boots, picks the free campaign, scrolls the level list to the index and calls DoGameSetupSingle. It then runs the engine for half a second. While the flag is set and the briefing object is active, it calls NextLevelDescription, and finally it returns the current layout. So the flag decides whether the helper clicks through the briefing into the match. Calling it `briefing` suggests the opposite. I'll rename it to `startMatch`, keep the default of true, and rewrite the summary to say it pages through the briefing and starts the match. The other test files are getting similar readability cleanups alongside this, such as clearer names and removing a needless cast.

The default stays true, so positional callers see no behavioural change. I still need to check whether any caller passes the argument by name as `briefing:`, because those calls would stop compiling. No new test is needed. The existing tests that start levels already cover both paths, as long as they still build and pass.